Destroyable objects in a battle carry only a type and a faction. They have no notion of being alive or destroyed, and no reward or target marking. Destruction should happen once per life, and be reported with the killer and the weapon type so player stats can count it.

Today DestroybleObject is just an ObjectType and a Faction. Damage and tanks are now going to live in subclasses such as MapActiveObject and TankController. They need a shared place that says whether the object is still in play, and a single path for its end. I want an isActive flag, publicly readable but settable only by subclasses, so that a TankController respawn can set it back to true. I also want a protected virtual Die that clears the flag and then reports to PlayerStatsCounter.DestroyObject with the killer and the weapon type. Subclasses override Die to add wreck effects and call base first.

The "once" guarantee depends on callers checking isActive before calling Die. Die itself does not guard against being called twice, so Damage in MapActiveObject has to return early when the object is inactive. Reward and isTarget belong here so that stats and mission code can read them on any destroyable object. A test should confirm three things. A second lethal hit on a dead object does not report again. The killer and weapon type passed in reach the stats call. After Init, isActive is true again.